In the domain objects, calls to Compiler.ObjectToProcessorMap rely on the short name Compiler, and that name probably no longer resolves unambiguously to the infrastructure compiler inside Belridor.Gulliver.DomainObjects. Every domain object that registers itself for processor transfer needs to bind to the DomainObjectFramework compiler's map reliably, so the project builds and the same objects, processor lists and master processors are recorded as before. Registration behaviour must not change.

Today this method registers the object in Compiler.ObjectToProcessorMap along several paths. If the parent processor system has assigned processors, it passes all of their ids and uses the first as master. Another branch passes a processor list and master id when the list is non-empty and the master has a value. The zone control UI branch works the same way using zoneControlUi.MasterProcessorId. When none of these set hasProcessors, it falls back to registering the Id alone. The logic is fine. The problem is the unqualified identifier Compiler, which probably now collides with another type, namespace or member of the same name visible from the DomainObjects namespace. Every CompileProcessorsToTransferTo override across the domain objects, including GraphicalDomainObject, uses the same short form, so all of them need the same fix.

I am writing the full name, Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler, at each call site. A new using directive would not help, because it would likely reintroduce the ambiguity. A per-file alias would work, but it hides the binding and has to be repeated in many files that differ in style. The fully qualified form is explicit and changes only name resolution. The arguments, branch conditions and fallback stay exactly as they are. Alongside this, some related files still need their enum member names adjusted and a local DesignRevision constant added so they compile. A test should check that the project builds, and that compiling objects produces the same map entries as before: the processor ids and master for each branch, and the Id-only entry in the fallback.